The board-support check is harder to follow than it should be. It searches the product name for the board-code prefix even when the vendor isn't MSI, compares the vendor twice, and reuses the vendor's string slot for the extracted board code. Please restructure it so the vendor decides first and the code lookup happens only for MSI boards. The reported error codes must not change.

Right now the code stores the product name in strings + 1, the vendor in strings + 2 and the code prefix in strings + 3. The default verdict is MotherboardVendorNotSupported. Then it always calls StringFind for the prefix in the product name, and only after that calls StringCompare on the vendor, once per branch. If the vendor matches and there is no prefix, the verdict is MotherboardModelNotSupported. If the vendor matches and the prefix is there, the verdict is MotherboardModelMayOrMayNotBeSupported. In that case it destroys the vendor string in strings + 2, writes the substring of up to MbCodeLength characters into that slot, and clears the verdict when LightingFindBoard finds the board. For a vendor that doesn't match, the search does nothing useful.

I'm going to nest the prefix search inside a single vendor-match branch. The model-not-supported default applies there. Only a found prefix leads to extracting the board code and choosing between null and MayOrMayNotBeSupported. I'll put the extracted code in the prefix slot, strings + 3, instead of the vendor slot, because the prefix isn't needed again once the search is done. The vendor string stays as it was compared. I still need to check that the cleanup frees all four slots, so the replaced string gets released. A test should cover all four outcomes: wrong vendor, MSI with no prefix, a known code, and an unknown code. It should also cover a prefix near the end of the product name, where the substring is shorter than MbCodeLength.